In NPCHelmetHandler, the local variable that holds the Resources path for an NPC's equipped helmet is named `helmet`. That name reads like the helmet object itself, which sits right beside `helmetGO`. It should clearly say it is a load path so the spawning code is easier to read. Behaviour must not change.

The handler builds a string of the form "Helmets/<charIndex>/<two-digit id>", formatting PlayerStats.equippedHelmet[charIndex] with "D2". It passes that string to Resources.Load, casts the result to GameObject, and instantiates it at targetTransform's position and rotation. The instance is stored in helmetGO and parented to targetTransform. The string is called `helmet`, so two nearby names (`helmet` and `helmetGO`) suggest objects, and only the suffix hints which one is the actual instance. Renaming the string to `helmetPath` says what it holds, and it matches the comment's wording about the path.

I'm doing only the rename. The path format, the cast and the parenting stay as they are. The variable is local, so the only other use to update is the Resources.Load call. No other file can refer to it. No new test is needed for the rename, but a quick check that a character's equipped helmet still spawns under targetTransform confirms nothing broke.